The tree and menu controls are full of explicit casts to types the values already have. Examples are the node item cast to EnlaceNodoGUI just to read Nombre or set Descripcion, ArbolMenus cast to VirtualTree, and cell editor event arguments cast back to CellEditorEventArgs to reach Control. They make the code noisy and harder to read. They also hide which type each member really comes from. I'd like these redundant casts gone, here and in the related panels and type editors. Nothing the user sees should change: names, descriptions, column captions, tab selection and the favorites combo editors must behave as now.

Right now this control reaches members through casts that add nothing at compile time. OnGuardarDescripcion casts Mp.ItemArbol to EnlaceNodoGUI before assigning Descripcion from the memo text. The caption update casts itemArbol to EnlaceNodoGUI to read Nombre. SeleccionarColumnaNombre and the Tag-based tab selection cast ArbolMenus to VirtualTree to reach SelectedColumn and EditCurrentCellInFocusRow. The four cell editor handlers cast e to CellEditorEventArgs to read Control, even when e is a CellEditorGetValueEventArgs. Because the code compiles, these members are reachable. In each case the static type is probably already the cast target or a subtype of it, so the casts are upcasts or identity conversions and do nothing at run time.

The problem is readability, not a bug. Every cast suggests that the value could be something else and that the code depends on a narrowing conversion. That makes a reader go looking for a case that does not exist. The same pattern shows up in the sibling files: EnlaceNodoGUI casts on x.Fuente, elegido.Item, elemento and the CIACustomMenu items in the import summaries, a CIACustomMenu cast on Favoritos, an ObjectListView cast before RebuildColumns, and a (decimal) cast on vn. I want to drop them all together so the pattern does not survive in half the code.

The obvious alternative is to leave the casts and add comments. That keeps the noise and explains nothing the type system does not already say. The real risk in removing a cast is member hiding. If a derived type redeclares Nombre, Descripcion, Control or SelectedColumn with new, the cast currently binds to the base member and removing it would silently switch to the derived one. I need to check each of these members on the actual declared types before I rely on "identical behaviour."

In the other file, the comment next to labelElemento says the cast requires every IAdecuacion there to be an EnlaceNodoGUI or it throws InvalidCastException. If elemento's declared type is an interface that already exposes Nombre, dropping the cast is not a no-op. It removes that throw path, and the comment would then be wrong. I need to look at what elemento is declared as there and adjust the comment to match. Likewise, vn must already be a decimal for value.Add(vn) to keep the same meaning. If it is a wider numeric type, the implicit conversion rules differ, so that needs a check too.

A test mainly needs to pin down that behaviour stays the same. Saving a description still updates the node and marks the project modified. Renaming a node still copies its Nombre into the selected column caption. SeleccionarColumnaNombre(true) still selects ColumnaPrincipal and opens the editor asynchronously. A column Tag of "2" with GruposCount 3 from group 0 still selects tab 2. In the combo editor, a value outside the favorites list still shows as text and is returned through GetControlValue as typed. The favorites-node comparer should still order by Nombre, and the import summaries should still join menu names with ", ".